When sign-in fails early, for example because the identity server cannot be reached, the OIDC client library's own diagnostics never reach the application's log file. Support then only sees that login failed, not why. Those library messages should be written to the same log as everything else, and a test should keep them there.

The login code builds an IdentityModel OidcClient from the Flex options type in the LogIn namespace, and that options type is meant to route the library's logging into our root logger. Nothing pins this down, so a broken factory or a sink registered twice would go unnoticed. The existing logging tests only cover our own formatter output, not third-party log lines. I want a test that drives the real OidcClient into a failure it logs. Pointing Authority at Constants.AuthBasepoint, where nothing listens in the test setup, should make discovery fail inside PrepareLoginAsync.

I assert only that it throws some exception, because the exact type is the library's business. The log file is shared by other tests and is probably held open by the logger, so I read it through TestSupport.ReadShared. I count "Error loading discovery document" before and after rather than expecting an absolute count. Requiring exactly one new occurrence catches both a missing line and a duplicated one. The sink probably needs to write promptly enough for the read to see it. The test file also needs the Tasks, LogIn and IdentityModel.OidcClient usings.